Several small helpers in the BellaRex code store a value in a local variable only to return or pass it on in the next line. Examples are the log-file name helper and the enum description lookup. This adds clutter for no benefit. The code should read more directly, and behaviour must not change.

GetLogFileName builds the path from VUtil.GetLogPath() and the executable name plus ".log", puts it in logFilename, and returns it. The enum description helper casts attrs[0] to System.ComponentModel.DescriptionAttribute, stores it in desc, and returns desc.Description. Neither local is used again, so each can be folded into the return expression. The attrs null and length guard stays as it is, and en.ToString() is still the fallback. Writing the cast as the short DescriptionAttribute assumes System.ComponentModel is already imported, since the declared local type already relied on that. I'll confirm it compiles.

The same cleanup belongs with similar spots elsewhere: the buffer comparison, the window title version, GetICRData and GetASFData, and the SCX XML reading and group loop. Evaluation order and results don't change. A test should pin the log file name for a known executable and the description returned for an enum value with and without the attribute.